When one of the files being zipped cannot be opened, for example a symbolic link whose target no longer exists, the parallel zip operation never finishes. It hangs forever instead of reporting the error. It should fail promptly and surface the original exception, such as FileNotFoundException, to the caller. The sizes recorded in the archive should also match the bytes actually compressed, even if a file changes while it is being read.

The compression side runs per-file workers. Each one deflates its file into a temp part, fills `entries[i]`, then releases `ready[i]`. The writer loop walks the files in order and awaits `ready[i].WaitAsync(ct)` before copying each part. If a worker throws, say because `new FileStream` on a dangling link raises FileNotFoundException, that slot is never released. The writer then waits on a semaphore nobody will signal, and the only way out is cancelling `ct`. I don't want to wrap each worker in a try/finally that releases anyway. The writer would then read a half-filled or default entry and need its own error flag. Instead, each wait races the gate against `compressTask` with `Task.WhenAny`. If the compression task finishes first, I await it, which rethrows its fault or cancellation. If it finished cleanly, every slot was already released, so the following `await gate` returns at once. A normal run behaves as before.

While here, `Size` comes from `fi.Length`. The file is opened with FileShare.ReadWrite and can grow or shrink during the read, so the header could disagree with the CRC and the compressed data. I count the bytes appended to the CRC and record that count. A test should build a directory holding one ordinary file and one dangling symlink. It should assert that the zip task finishes within a generous bound and throws FileNotFoundException.